The view model for the multi-registration window exposes two expander-state properties called AreAllGroupsExpanded1 and AreAllGroupsExpanded2. Nothing in these names says which tab each one belongs to, so anyone reading the fold/unfold logic or the XAML bindings has to trace code to learn that one drives the groups tab and the other the reference points tab. The file also carries a CommandManager alias that nothing needs. Please give the two properties names that say which tab they control and drop the stale alias. Folding and unfolding must behave exactly as before.

Today the constructor sets AreAllGroupsExpanded1 and AreAllGroupsExpanded2 to true, so both expanders start open. FoldAll and UnfoldAll then check IsGroupsTabActivated and IsRefPointsTabActivated. They flip only the flag for the active tab and raise OnPropertyChanged themselves, because these are plain auto-properties with no notification of their own. The doc comments call them the "first" and "second" GroupExpander, which repeats the numbering without saying what it means. The branches make the mapping clear: 1 belongs to the groups tab and 2 to the reference points tab. I'll rename them AreAllGroupsExpandedOnGroupsTab and AreAllGroupsExpandedOnRefPointsTab and rewrite the doc comments to match.

The behaviour stays the same. Both start true, and each branch sets and notifies only its own flag. I considered folding the notification into full properties with backing fields. That is a separate change, though, and the existing comment already explains why the callers notify by hand, so I'm keeping the auto-properties and the explicit OnPropertyChanged calls. I'll update the lambda-based OnPropertyChanged calls along with the assignments, so the raised property name matches the new name.

The main risk is outside this class. XAML bindings refer to these properties by string, so the compiler won't catch a stale AreAllGroupsExpanded1 or AreAllGroupsExpanded2. A missed binding would quietly stop the expander from responding to fold and unfold. I still need to search the views, and any other C# code, for the old names and update them. While I'm in here, the `using CommandManager = HostMgd.ApplicationServices.CommandManager;` alias looks unused. The file uses System.Windows.Input, which has its own CommandManager. I'll confirm nothing in the file relies on the alias before removing it, so the name doesn't quietly resolve to the other type. Other view models are getting similar small renames in the same pass, but they don't depend on this one.

A test should build the view model and check that both flags start true. With the groups tab active, FoldAll should set only AreAllGroupsExpandedOnGroupsTab to false and raise a PropertyChanged event with that exact name, while the other flag stays true. The same check applies in the other direction for the ref points tab, and UnfoldAll should restore the flags. A manual check of the window would confirm the bindings still follow the new names.